If a commit on a MongoDB connection fails, for example because an earlier write in the transaction was refused, later writes on the same connection should still be discarded when the scope is disposed without saving. Today they persist anyway. Work that was never saved must not reach the database just because an earlier commit failed.

Today SaveChangesAsync on MongoDbConnection awaits CommitTransactionAsync and only then calls StartTransaction. If the commit throws, no new transaction is opened. The session stays usable, so the next InsertAsync probably runs outside any transaction and is written at once. Dispose then has nothing to roll back. The connection's contract is one session that always has an open transaction, and a failed commit breaks that. The simplest fix is to start the next transaction in a finally block. The caller still sees the commit exception, and the session is always back in a transaction afterwards. The alternative is to make every caller recover by hand, which is easy to forget. One edge case: if StartTransaction itself threw inside finally, it would hide the commit error. I expect it to succeed once the failed transaction has ended, but that is worth a check. I will update the class summary to say the next transaction starts whether or not the commit succeeded.

The test needs a commit that fails on its own terms. It inserts a token, then removes its Name with RemovePropertyAsync. That should throw a MongoException, probably through schema validation because Name is required. I expect the failed write to leave the transaction aborted, so SaveChangesAsync then throws as well. The test then inserts a second token and leaves the scope without saving. A fresh scope must count zero tokens for the tenant.